The `fValores` form has some clutter. The constructor works out the application's directory and then never uses it, which pulls in an unused `System.Reflection` import. The code that fills `tbxSymbols` with bracketed byte codes also uses throwaway temporary variables. Tidy both up without changing what the form shows.

The constructor calls `Path.GetDirectoryName(Assembly.GetEntryAssembly().Location)` and stores the result in `dir`. Nothing reads that value, so it is dead work. `Assembly` is the only reason `using System.Reflection` is there, so the directory line and the import can both go. Before removing them I still want to check the rest of the file for any other Reflection use I might have missed. If the build succeeds after removal, that settles it.

In the `checkBox3.Checked` branch, `text` only holds `ClassAsciiHex.ssAscii` and `text2` only holds the formatted piece before it is appended. I inline both into the `foreach` over `Encoding.ASCII.GetBytes(...)`. I leave the behaviour exactly as it is, including the repeated `Text +=` and characters above 0x7F turning into [63]. Changing either would be a separate fix. A quick check should confirm that "P\r" still renders as "[80] [13] " followed by a newline.